The base camp scene cannot yet say which side its rooms belong to. It also has no working way to show a room's construction info, which is the remaining time, the fill bar and the building asset sized to the room. It cannot play the scene's named one-shot effects either, such as the build-room burst and the flying materials. Rooms should come out on the player's side. The room info widgets, the room-sized building assets and the named effects should all be available to anything in the base camp that needs them, so that construction and combat feedback can appear.

Today DIBaseCampInstaller binds the room factory, the building, improvement and room warehouses, the room system, the resources controller and the three connection controllers (door, wall, stairs). Nothing gives rooms a side. RoomsWarehouse builds each RoomModel from the player's state and registers it as is. Now RoomModel is becoming IFactionRelated, and the warehouse will inject a Faction with the id "player" and stamp it on every room before registering it. So the installer must bind that Faction under the "player" id, or the warehouse's injection fails. I bind a single instance with Id "player" rather than an unnamed Faction. Other factions, probably enemies in combat, will exist, and an unnamed binding would collide with them or be ambiguous.

The room views also need the RoomBuildingInfoController, a pooled info widget per room. They need a pool of building assets keyed by room size ("1x1", "2x1", "2x2", "orchard" in the host setup). They also need the OneShotFXSystem, which hands out effects by name from its own PoolByType. I follow the pattern the connection controllers already use: public fields filled in the scene (or by the host bootstrap), each bound FromInstance. PoolByType is a plain type that more than one scene object may hold, since the effects system keeps its own. So I bind the room asset pool under the id "RoomBuildingAssetPool" so consumers ask for that one specifically. The controller and the effects system are unique, so they need no id. The class summary should now mention the side, the info pool and the effects.

If any of these new fields is left unassigned, FromInstance binds null and the consumers fail late. The host bootstrap has to set all three. A test should resolve Faction with id "player" and check that every room in RoomsWarehouse carries it. It should also check that the id-bound PoolByType, RoomBuildingInfoController and OneShotFXSystem resolve to the instances set on the installer.